The Set Active Objective form fails to open when the current schedule has no optics configuration. Loading its context throws instead of showing the dialog. In that case the form should open normally and list the valid objectives with none selected, so an administrator can still pick an active objective when no schedule configuration exists. A regression test should cover this, referring to issue #72.

When the form loads, it asks the API for the valid objectives and for CurrentScheduleOpticsConfig, then picks the valid objective whose ID matches currentOC.Objective.ID. The existing comment already covers an objective ID that matches nothing, which leaves the combo box without a selection. It does not cover a missing config. If CurrentScheduleOpticsConfig returns null, reading currentOC.Objective throws a NullReferenceException and the form never finishes loading. I'll guard currentOC for null and treat it as "no current objective". That falls through to the same branch as an unmatched ID, so no SelectedItem is set. I won't add a default selection, because picking the first objective could lead someone to apply one they never chose. I'm not guarding currentOC.Objective itself. Whether a config can exist with a null objective probably needs a separate check.

The test mocks ISetActiveObjectiveApi with one valid 10x Objective and leaves CurrentScheduleOpticsConfig unset, so Moq returns null. It calls LoadContext and asserts that the form's single ComboBoxEdit has a null SelectedItem. This covers both that loading no longer throws and that nothing gets selected.